When the makeshift assembly of a framed wall is updated a second time, the dimensions that its detail views already hold should go away. That includes any dimension a user drew by hand in one of those views. Only the dimensions that the configured dimensioning produces should be left. At present a rerun cannot be trusted to clear them, so stale or duplicate dimensions may pile up in the views. The document always holds a dimension type, as a Revit document does. Repeated updates should leave each view in the same clean, predictable state as the first run.

The existing test builds a framed wall with FramedWallForViews and then sets up dimensioning inline. Its local function Dimension copies a smart-dimension configuration and turns on horizontal and vertical measuring for the chosen ElementViewType kinds. It saves that configuration and points the matching AssemblyViewConfigItem at it with CreateFreeView set. It then opens the wall as the selection and runs PromptToUpdateMakeshiftAssembly once. The final check is that the set of views owning a Dimension equals the wall's host views. Nothing covers a second run, and a second run is where clearing matters.

On a rerun, the updater probably clears each view through DeleteInView. That method collects elements with a FilteredElementCollector scoped to the view and keeps those whose OwnerViewId is the view and that pass the kind predicate. The test document always carries a dimension type. My suspicion is that element types come back from that collector, and the kind check then trips over the type or treats it wrongly, so the clearing does not do what it should. I will restrict the collector to instances with WhereElementIsNotElementType before the OwnerViewId and kind filters. That is what the method means anyway: it deletes things drawn in the view, never types. I still need to look at exactly how the kind predicate for dimensions is written, to confirm this covers the failure.

For the tests, I want the same dimensioned setup in two places, so I will pull it into a private helper, DimensionedFramedWallForViews, that returns the wall and passes the configuration out. One wrinkle is C#'s rule on captured variables. A local function cannot capture an out parameter, and the Dimension local function refers to the configuration. The helper therefore copies it into a local, views, and the local function uses that. The original test becomes a short one that calls the helper, runs the update and keeps its assertion unchanged.

The new test, UpdateMakeshiftAssembly_Again_TakesAwayTheDimensionsThatTheViewsHeld, runs the update once. It then draws a dimension by hand in the first host view, using doc.Create.NewDimension with a unit line along BasisX and two references to the wall. It runs the update again. The test requires Result.Succeeded and that doc.GetElement on the drawn dimension's id returns null. Using a user-drawn dimension rather than one the updater made matters. It shows the clearing removes whatever the view holds, and does not just replace its own output by coincidence.

There are edge cases to keep in mind. DeleteInView returns early when _view is null, and it only calls doc.Delete when the list is non-empty. Both behaviours stay as they are, so a view with nothing to clear is still harmless. The OwnerViewId check still keeps model elements that are merely visible in the view, such as the wall itself, out of the deletion. That matters because the drawn dimension references the wall. Each call runs inside InTransaction, as the existing tests do.

The tests should pin down two things. First, after one run exactly the host views own dimensions. Second, after a second run a dimension that was present before it is gone and the command still succeeds. I will not assert on counts of regenerated dimensions, because those depend on the rules and not on the clearing.